Property templates go by different names in different places. The field-draft conversion, the marketplace import and the public-property validation each use their own set. A field draft for a rented shop, office-residence or factory probably ends up with a template that validation rejects as not matching rental. All three should share one vocabulary so every valid draft converts cleanly.

Today FieldSchema picks the template in one nested conditional. A rental in category 店面, 住辦 or 廠房 gets Commercial, and any other rental gets Rental. A sale in 店面 gets Shop, and every other sale gets Residential. PublicProperty's check pairs the Rental kind only with the Rental or ExtremeRental template. So a rented commercial draft probably fails with "版型必須符合售租類別". The marketplace import uses yet another set of names (RentalShop, RentalRoom, SaleShop, House, Condominium). The cause is drift, not logic. I could add Commercial to the rental set in the validator, but that keeps three naming schemes alive.

Instead I'm settling on RentalHome and RentalShop for rentals, and Shop, SaleHome and Townhouse for sales. The enum, the validator, the import and this mapping all move together. The branching here stays the same: only 店面 becomes Shop on the sale side, so 住辦 and 廠房 for sale still get the home template. Any stored or serialized template names still need a look. A test should cover every rental/category combination and check that building the PublicProperty doesn't throw.